Feature export breaks on machines whose culture writes a decimal comma: real-valued features and times come out as "0,5", which splits the comma-separated ARFF rows. Agent names containing spaces may also break attribute declarations. Several feature values are wrong too. Equal timestamps make the orientation gradient infinite or NaN. Fast negative turns count as Low. A bend gets a different curvature depending on its heading. An agent standing still gets a curvature reading as though the fit succeeded. A team facing 170 and -170 should average to 180. These should give correct, parseable output.

Every feature that reports a real number builds its string by concatenating with an empty string: velocity, orientation gradient, curvature and its SSE, and the team and derived orientation "_Real" values. That concatenation uses the thread culture. Under fr-FR, 0.5 becomes "0,5", and the exporter joins fields with commas. A row then carries more fields than there are attributes, and Weka cannot read the file. The fix is to format each of these values with CultureInfo.InvariantCulture at the point where it is produced. I do not want to reparse strings later in the exporter. The time column in the export probably needs the same treatment. I still need to check that writer and the attribute declarations, because an agent name with a space, such as "B 2", would make an "@attribute" line split into more than three tokens.

GetVelocityState compares v directly against the threshold. Any negative value therefore falls into Low, and its doc comment even says so. A turn of -80 degrees per second is as fast as +80, so the comparison should use the absolute value. With that change, -2 is Low and 0 stays Idle. The OrientationVelocity gradient divides da by dt with no guard. The first action in a file is its own previous action, so dt is 0, and the result is NaN or infinity. Turning.GetTurningGradient already returns 0 for a dt of 0. Reusing it is better than adding a second guard that could drift from the first, and it makes equal timestamps read as Idle.

In Curvature, NormalizeDataPoints computes the chord orientation and then takes the scale from the raw X extent of the points. A bend heading north-east therefore gets a different scale from the same bend heading east. A path heading straight north, where every point has the same X, divides by zero. The scale belongs to the extent along the rotated chord. I will rotate each point by the chord orientation with Feature.Rotate and take the min and max of the rotated X. When the agent stands still, the fit is degenerate and produces NaN. The existing code zeroes the values but leaves isSuccessful untouched. It should also mark the fit as failed, and the discrete state then probably reads Unknown rather than a real shape.

The team mean orientation for 170 and -170 has to come out as 180, not 0. Averaging raw angles fails across the wrap, so GetMeanInformation probably needs a circular mean. I will confirm how it averages before I change it.

The tests need broader data, so I will give the Data helper a step and a speed parameter. Half-second steps exercise decimal times, and zero speed gives an agent that stands still. The export test will switch the thread to fr-FR inside a try/finally so the culture is restored afterwards. It will rename agent B to "B 2". It then asserts four things: "@attribute Time numeric" is present, every attribute line has exactly three space-separated tokens, every data row has as many fields as there are attributes, and the time fields read "0.5" and "1". A quick check that RandomExt.NextGaussian stays in a sane range under that culture also belongs there, since I suspect it depends on locale or seeding somewhere.

More tests should pin the remaining fixes. Processing the first action should give "OrientationVelocity Discrete Idle". GetVelocityState on GetAngleDistance(90, 170) with threshold 10 should give High. The team mean of 170 and -170 should be 180 to six places. Curvature for a still agent should report "Unknown". NormalizeDataPoints should give the same points to four places for the east bend and the same bend rotated 45 degrees.